The mail code still lives under the old GalreRex root namespace while the rest of the product is being moved to OfficeSuite. This IMAP part-saving file should declare and import OfficeSuite namespaces, so that it keeps compiling and staying consistent once the renamed assemblies replace the old ones.

Right now this file declares GalreRex.Mail.Core.Imap and pulls in GalreRex.Framework, the Mime namespace, the storage Data, Entities and Utils namespaces, and GalreRex.Storage.Interfaces. The sibling IMAP and POP3 commands, the mail core service and the draft service are all moving to the OfficeSuite root at the same time. If this file kept the old names, its usings would stop resolving once the other files change, and its own namespace would no longer line up with callers that import OfficeSuite.Mail.Core.Imap.

The rename is a mechanical prefix swap. Every GalreRex segment becomes OfficeSuite, and the rest of each path stays as it is. MailKit and the System usings are untouched, and I am not touching the logic that saves part metadata. I still need to check for fully qualified GalreRex references further down this file, the way the draft service has them. I should also check project files, any reflection or configuration strings that hold type names, and tests. A full build with no leftover GalreRex identifiers is the real check.